Parameter scopes that depend on the storey (storey-level values for a label or formula) come out empty for doors and windows placed in a wall's opening, and for openings cut into terrain such as a platform. These elements should resolve to the storey of their host, the same way the IFC export places them.

Right now `ParamScopes.Of` finds the storey with `Spatial.StoreyOf(m, e.Id)` and nothing else. Fillings and voiding elements often have no containment of their own, because they hang off a host through `IfcRelFillsElement` and `IfcRelVoidsElement`. For those the storey is null, so any storey-based scope returns nothing. I want to keep the direct containment as the first choice and fall back to the host's storey only when it is missing. An element that fills an opening gets the storey of the element that opening voids, which is the wall. An element that is not a filling gets the storey of whatever it voids itself, for example a platform's terrain.

I am not chasing the chain further or recursing. The export places these elements one host up, and matching that keeps labels consistent with the IFC. Edge cases: an opening with no voided host, or a host with no storey, still gives null rather than throwing. Tests should check that a door in a wall on a storey resolves that storey, that a terrain void resolves the terrain's storey, and that an element with its own containment keeps it.